Whenever the supplier purchase price (LEk) is nonzero, or a discount percent or value is set, the price recalculation overwrites LEk with the gross EK. This loses the supplier's foreign-currency figure. LEk must keep its entered value and be filled from net only when it is empty and there is no discount.

Right now `_SetzeLEkWennNull` returns EkNetto when LEk, `_RabattProz` and `_RabattWert` are all zero. In every other case it returns EkBrutto. The doc comment even admits this: despite the name, any nonzero LEk or discount replaces LEk with EkBrutto. EkBrutto is a home-currency value, while LEk is the supplier price and can be in another currency. So a discount change or net entry silently turns a supplier figure into home currency.

The fix is to keep the existing condition and return LEk itself in the else branch. LEk is only filled when it is empty and no discount exists. Otherwise it is left untouched. The misleading doc comment goes away, and the call-site comment now says the rule fills only an empty LEk. The empty-with-no-discount case still uses EkNetto, and I keep that.

A test should pin two things. After a discount or net edit, LEk keeps its earlier value, for example 220 in USD after netto is set to 150. With LEk empty and no discount, a plain net entry still fills LEk.